The helper that reads a named element from the settings XML calls its local variable `isEnabled`, even though it looks up whatever element name it is given. The deserialize and parse paths also store results in temporaries that are returned at once. Tidy both so the code reads honestly, with no change in behaviour.

The element lookup takes the first descendant of `document.Root` matching `elementName` and returns its `Value` when it exists. The comment says a missing element yields a value that fails the TryParse calls above. The variable is named `isEnabled`, probably left over from when the helper read only one flag. Since it now serves any element, I'm renaming it to `element`. In the local file load and in the path that parses downloaded config, the result of `_serializer.Deserialize(stream)` or `ParseConfig(config)` goes into a `result` local that is returned on the next line. I'll return those calls directly.

None of this touches control flow. The null check, the `using` block around `File.OpenRead`, the catch, and the fallback to `QualityStatisticsConfig.Empty` on a failed request all stay as they are. The lookup variable is local, so no callers need updating. Existing tests should pass unchanged. If there is no coverage, a test should confirm that a present element returns its text and an absent one falls through to the existing fallback.